The host's screen printout reports changes to text labels, input fields and controller glyphs, but it says nothing about achievement cards. On the compendium and the progress screen, someone reading the console cannot tell which achievements are shown as achieved, locked or not yet achieved. That state lives in which images are active, not in any text. The printout should report each achievement card with its title and state, and print it again only when the state changes, the same way other on-screen items are reported. Then runs that touch achievements can be followed and checked from the log alone.

The printing method collects labels from Text and InputField objects and prints each one when its text differs from what was last printed for that component. It then handles ControllerGlyph objects, where the value is the sprite name plus the keyboard key text. Both loops repeat the same steps by hand: look the component up in the `shown` dictionary, skip if the string is unchanged, store the new string, and print a line with a kind word, `Path(transform)` and the value. Achievement cards need the same treatment a third time. Copying that block again would make three copies, so I'll move the check-store-print steps into a small helper that takes the component, the kind word and the current string. The text and glyph loops then each become a single call.

For AchievementUIItem, the state is visible only through which objects are active. I'll read `awardFrame.activeSelf` first and report "achieved". Otherwise I'll check `lockedImage.activeSelf` and report "locked", and if neither is active I'll report "not achieved". The value is `title.text` followed by the state, so it is keyed per card and reprints only when either the title or the state changes. I'm assuming `title`, `awardFrame` and `lockedImage` are always assigned on a card. That still needs a look, because a card missing one of them would throw here.

The text loop has to keep its behaviour. Empty or null text is still skipped, and newlines are now replaced by " / " before comparing. In the old code the comparison was done on the raw text, not the replaced string. That can only make a difference where two texts differ solely by newline versus " / ", which is negligible. Output format "  kind path: value" stays identical. A test should bring up the compendium and check that each card prints once with the correct state. It should then check that unlocking an achievement reprints just that card, and that a repeated call with nothing changed prints nothing for cards, texts or glyphs.